Some video texture provider arrays contain null entries, and the per-frame texture refresh throws a NullReferenceException when it reaches one. The refresh should skip over missing providers and leave a null texture in that slot. The remaining slots should keep their positions, so that indices still line up.

On every frame the update code builds PrimaryVideoTextures and SecondaryVideoTextures by projecting each provider through GetTexture(). It checks the arrays themselves against null, but not the elements. Any unset slot, for example an unconfigured channel, therefore makes the whole update fail on every frame. I want a null provider to produce a null texture at the same index. Filtering nulls out with a Where would be shorter, but it would shift indices, and consumers probably address textures by channel position, so I keep the one-to-one mapping. Consumers of these arrays probably need a look to confirm they tolerate null entries.

The same pattern appears in another file's refresh of VideoTexture and AdditionalTexture, after XnaBitmapConverter.Workaround20. That refresh needs the identical guard so that both renderers behave the same way. A test should pass a provider array with a null in the middle and check two things. The update must not throw, and the result must keep the same length, with null at that index and the real textures elsewhere.